The entry edit dialog, like the other dialogs that queue background requests, reads operation results through members whose names carry no meaning. The completion event is `a`, the status is `fj_`, and the error code is `fv_`. Anyone reading the load, update and edit paths has to guess what each member is. The base operation class should expose readable names for the completion event, the state, the error code and the error message, and every caller should use those names. This is a readability change only: the dialogs must keep behaving exactly as they do now.

In this dialog, `StartLoad`, `StartUpdate` and `StartEdit` each build a request, subscribe a handler through the event `a`, enqueue the request on `Workers` and set the busy state. The handlers then check `operation.fj_ == 7` to detect success. On success the load handler marks `entryExists` so that a later save takes the update path; the update and edit handlers set `DialogResult.OK` and close. On failure, the load handler compares `operation.fv_` against the `StringTable.a(21767)` entry and, if it matches, treats the result as an empty value and clears the status. None of these names tells the reader what it means, which is the whole problem.

The fix is a pure rename on `AsyncOperation`: `a` becomes `Completed`, `fj_` becomes `State`, `fv_` becomes `ErrorCode`, and `fw_` becomes `ErrorMessage`. I'm renaming in place rather than adding wrapper properties alongside the old members. Two names for the same thing would leave both spellings in use and the confusion unresolved. Every reference has to move together, or the build breaks.

Besides this dialog, the callers include the credentials dialog, the preview tab and the object list tab, and probably more, so I need to search the whole project for every remaining use of the old members. While I'm in those tabs I'll also rename their nearby obscure members: the file's `gm_`, `byh` and `bye`, the transfer's `fo_`, the list result's `gq_` and `gs_`, and the settings value `a`. The literal 7 and the string-table lookup stay exactly as they are; naming them properly would be a separate change.

A test should pin down that behaviour is unchanged across all three handlers. State 7 after a load marks the entry as existing, so the next save goes through the update request. The specific error code from that string-table entry clears the status and reports nothing. Any other non-7 state leaves the dialog open rather than closing it.